Objects configured by name (CC_Stolek, CC_pralka, CC_Stol, CC_Sejf, CC_gaz, CC_duzaSzafka, CC_TV1) get their own collision durability count, but their recorded starting count does not follow it. Any logic that needs to know how many collisions an object began with gets the default instead of the configured value. The starting count should match each object's configured durability.

Right now the coroutine waits one second, then picks ImpetWytrzm and liczbaKolWytrzym from base.name, and finally copies ImpetWytrzm into WytrzymImpetu. liczbaKolWytrzym is probably counted down as collisions happen, so the configured starting value is lost once the object starts taking hits. liczbaKolWPocz looks like the field meant to keep that starting count, but nothing in this chain sets it, so it probably stays at its default. The same per-name chain exists in another Cos_new source, where gameObject.name is used instead of base.name, and it needs the same fix so the two stay consistent.

I will assign both fields together in every branch that already sets liczbaKolWytrzym, as a chained assignment. The simpler option is one assignment of liczbaKolWPocz from liczbaKolWytrzym after the chain, but that would also run for CC_MalaSfka and for objects with other names, which never touch liczbaKolWytrzym here, and would change their starting count from whatever it is now. Setting it only per branch leaves those objects exactly as they are. A test should check that for each listed name both fields hold the same value after initialization (5, 5, 3, 6, 4, 4, 4 respectively), and that CC_MalaSfka's liczbaKolWPocz keeps its previous value.